Several test classes repeat the same setup and teardown steps word for word. These are restoring the desktop player after a sign-in test, entering the town, and fighting a dimension floor. Each copy has to be kept in step with the others by hand. I want each sequence defined once and shared, so a change to any of them happens in one place.

In the account tests, the finally block restores state by hand. It sets Application.platform back to LinuxPlayer, clears LocalUser.Account and FB.Account, signs out of NPBinding game services and logs out of FacebookManager. The login tests carry an identical five-line copy. I'll move that block into an internal static method on AccountTests and have both finally blocks call it. Putting it on AccountTests, rather than in a new helper class, keeps it near the sign-in tests that need it. Internal visibility is enough because the callers are test classes in the same project. Because every step sits inside one method, a later test that switches platform and calls it gets a teardown that clears both accounts and both sign-ins.

The same thing happens elsewhere. TownTests.EnterTown is currently private, yet the alchemy, ranking and friend tests repeat its body: set the editor mode off, start the game, click Skip, Domain and Town, then run ten seconds. I'll make it internal and call it from those three. The dimension tests repeat the confirm, battle, result close sequence three times, so a private helper covers those. Behaviour must not change, so the existing tests passing unchanged is the check.